The product version "2.1.0" is typed out as a literal in several places. It appears in the sidebar version line, the About card in settings, the installer header, the setup log, the EULA text and the registry value written at install. Bumping the release means hunting down every copy, and any copy that is missed shows a stale version. I want one shared source for the version so that all of these places always agree.

Right now the main window hardcodes "2.1.0" in two spots. One is the sidebar label built through L.F("side.version", ...). The other is the About card string "Talrotix 2.1.0 · © 2026 Talrotix." Install keeps its own private const Version, and the setup program repeats the literal in its log line, its EULA {ver} replacement and its header subtitle. Nothing ties these together, so a version bump can easily leave some of them behind. AppConstants is already described as holding constants shared by both programs, and this file already uses it through the K alias for K.LogDir. The version belongs there as well.

I'll add a public const Version to AppConstants. Then I'll drop Install's private const and point every place at the shared one: K.Version in this window and in Install, and AppConstants.Version in the setup code. Keeping it a const string means simple concatenation and formatting still work. The displayed text must stay exactly the same, with the same spacing around the "·" and the same localized format keys. A quick check should confirm the sidebar, the About card, the setup subtitle, the EULA and the registry Version value all still read 2.1.0.